When the licence server cannot be reached or its address is not set, this form host gives the user no way to enter a new address or choose to try again. Saved settings should also apply to the next connection without restarting the program.

The lock-service contract this class implements now also asks for the saved server address and port, a prompt for new settings, and a "could not connect" notice. Until this class provides them it will not build. Today it only holds the cached LkClient and shows forms such as the activation form. I follow that form's pattern for both dialogs: the form is built through Owner, shown modally over Owner, and the method returns true only on DialogResult.OK. Any exception is logged and gives false, so a broken dialog reads as "no new settings" or "do not retry", not a crash. I should confirm that Owner exposes factories for the settings and not-connected forms with the arguments I pass.

For the address, I read LockClientSetting.GetSetting() again rather than trusting the cached LkClient. Otherwise settings the user has just saved would be ignored until a restart. If the read gives null, I keep the old LkClient. With no client at all, the result is a null address and port 0. The package argument is not used yet.

Tests should check three things. Newly saved settings come back on the next load. A missing client gives null and 0. A dialog that throws gives false.